Daily reward timestamps, and other saved dates, are written in the device's current culture. On some phone locales the saved value comes back wrong or won't read back at all, which breaks the reward day cycle and the 48-hour reset. Saved dates should be identical and readable on every device language.

Today the daily reward check stores `DailyRewards.PreviewsRewarded` with `now.ToString(DefaultDateTimeStringFormat)`. It does this in two places: when a reward is granted, and when more than 48 hours have passed and `RewardedDays` resets to 0. That overload formats with the current culture. Separators, calendar and designators can change with the locale even under a fixed custom format. The next check then compares against a string that may not match what the parser expects, or that decodes to a different date. I pass `CultureInfo.InvariantCulture` explicitly so the stored text depends only on the format string. That is simpler than pinning the thread culture globally, which would also change how the UI shows numbers and dates.

The same pattern runs through other timestamp writers: ads cycles, achievement end times, the last save and last send stamps, the tip timing and event stamps. Those need the same treatment, plus a `System.Globalization` import wherever it is missing. The code that reads these strings back probably needs the invariant culture too, and I still need to check it. Values saved earlier under a non-invariant culture may fail to parse after the update. A test should run the check under a non-Gregorian or differently punctuated culture and assert that the stored string round-trips to the same instant.